The summoned pet picks up everything in every loot box it reaches. Players want to choose what their pet collects, by item kind and rarity. They do not want bags filled with junk, and they do not want the pet emptying boxes of things they would leave behind. The choice made on the client has to reach the server, because the server does the looting. The pet should not walk to a box that holds nothing the player wants, or nothing the player has room for.

Right now the pet's target choice goes through HasRoomFor. That check counts a box as worth visiting if the inventory has room for one unit of any item in it. When the pet reaches a box, _inventory.ServerPetLoot(box) walks the box's items from last to first and calls TakeFrom on each one. Nothing anywhere looks at what the item is. The whole decision runs on the server, so a preference the player sets in the UI means nothing unless it travels to the server and is stored per pet.

I plan to keep a LootFilter on the server side of each pet. The client holds a static copy, ClientFilter. Setting it sends the packed byte through a ServerRpc to the owner's pet, if one is spawned. OnStartClient sends the current value once for the owning pet, so a pet that spawns or respawns after the player changed the filter still gets it. The RPC goes through PlayerGuard.Allow like the other owner RPCs. A Wanted(slot) predicate looks the item up in ItemCatalog and asks the filter about its Kind and its rarity as an int. An unknown item id counts as not wanted. The same predicate has to gate two places. One is HasRoomFor, so the pet does not chase boxes it would leave untouched. The other is ServerPetLoot, which now takes a Func<LootSlot, bool> and only calls TakeFrom on wanted entries, still walking from the back.

A test should check these things. A box holding only unwanted items is never targeted. A mixed box loses only the wanted entries. A filter set before the pet spawns is applied once it spawns. The server default is LootFilter.All, so behaviour stays the same until a client sends something else.